Pressing the home button twice in the Aladdin game sends two leave requests to the server for the same player. A joined game should be left exactly once, however many times leave is triggered. Handling the leave callback also should not fail when the game client is already gone.

Right now `Leave()` sets `m_bLeaveGameBySelf` and calls `m_gameClient.Leave()`, but `m_bJoined` only becomes false later, in `OnLeft()`. A second call that arrives before that callback passes the early return at the top of `Leave()`, which probably depends on `m_bJoined`; I still need to confirm that condition. The fix is to clear `m_bJoined` before calling `m_gameClient.Leave()`, so a repeated call bails out at once. I could make the guard test `m_bLeaveGameBySelf` instead, but that flag records who started the leave, and I would rather not give it a second meaning.

`OnLeft()` reads `m_gameClient.leaveReason` without any null check. It can run once the client has been torn down, for example after a self-initiated leave. So I guard it, falling back to the default `LeaveGameReason` when `m_gameClient` is null.

The test should log in, register the Aladdin client and call `Leave()` twice. It then waits for the server's "leave game player1" message and asserts it appears exactly once.